The initial migration for the Selrotix partner tables does not apply cleanly to SQL Server. Two tables request a clustered index on a non-key column (InvDate, KeyId) while their primary keys are also clustered by default. Also, ExtRefId's default from the GlobalKeys sequence is stored as a literal string instead of being evaluated. The schema should create successfully, and each new row should get its next sequence value.

In this migration, two CreateTable calls declare PrimaryKey(t => t.Id) with no clustered argument, so EF makes the primary key clustered. Each table then also calls Index(..., clustered: true), on InvDate for the first and KeyId for the second. SQL Server allows only one clustered index per table, so the index creation probably fails or conflicts. The intent is clearly to cluster on the date and key columns, not on Id. So I mark both primary keys clustered: false rather than dropping the clustered flag from the indexes.

The ExtRefId column passes "(NEXT VALUE FOR dbo.GlobalKeys)" as defaultValue. That becomes a quoted string constant, not a call to the sequence. It has to be defaultValueSql so the expression is emitted raw. This assumes the dbo.GlobalKeys sequence already exists before this table is created. I need to check that somewhere in the migration or in a prior script. A test should apply the migration to an empty database and confirm a single clustered index per table. It should also insert a row without ExtRefId and confirm the value comes from the sequence.